The player can open most scenes straight from the start's --scene option, but the older level list cannot be opened that way. There is no entry for it in the scene table, and its planet buttons have nothing to hang from. It should be possible to launch that older level list directly and click a planet to play its level, just as the other scenes can be exercised. The level list also needs to know where to fetch all levels and a single level from the configured server, or it will show nothing.

The player keeps a table that maps each scene name to the manager types it has to build, such as CreativeSpace and InteractiveLessons. A second table maps "Type.field" keys to how each serialized field is filled: Self(), Many(2), Inactive(), or a Custom lambda that builds a placeholder through Engine.MakePlaceholder. The older level map has no scene entry. That means --scene cannot open it, and its buttonPrefab field would have no rule for filling it.

I'm adding a "LevelMapOld" scene entry that lists LevelMapManagerOld on its own. It is reached only through --scene, so the comment should say that. For LevelMapManagerOld.buttonPrefab I want more than a bare placeholder. A plain Self() or empty object would produce buttons that do nothing. Instead I make the placeholder carry both a LevelMapButton and a UnityEngine.UI.Button, and wire the Button's onClick to the LevelMapButton's GoToGame, so clicking a planet starts its level. The two boolean arguments I pass to MakePlaceholder are both true, unlike the true, false passed for LevelDeveloperMode.buttonParent. Their exact meaning, and whether the prefab ends up active, still needs a check against MakePlaceholder. I should also check whether the manager instantiates copies of the prefab. Listeners added through AddListener are not serialized, so clones might not keep the onClick wiring.

The manager probably loads its list from GameDataConstant.GetAllLevelURL and each level from GetLevelURL. The server setup therefore also has to set these, next to plLogURL and socketURL, pointing at the editor's GetAllLevels.php and GetLevel.php?level= under the server URL. A test should open the LevelMapOld scene and confirm the buttons appear. It should then confirm that clicking a button reaches GoToGame with the right level, and that both URLs are built from the configured server URL.